Running plain SQL with no parameters through the SQLite helper is clumsy: callers must pass an explicit null or empty parameter array, and a bare null for a scalar query is probably ambiguous between overloads. Callers such as schema checks and count queries should just pass the key and the SQL.

Today the helper's reader, non-query and scalar entry points each take a DBKey, the SQL text and a parameter set. Schema validation now runs for every database type when a connection is first cached, and the checks that creates (reading table columns, counting rows) use fixed SQL with nothing to bind. I add two-argument overloads of GetSQLiteDataReader, ExecuteNonQuery and ExecuteScalar that forward to the existing ones with null. For ExecuteScalar I cast the null to SQLiteParameter[], because it probably has more than one three-argument overload and a bare null would not compile. I forward rather than copy the connection and command logic, so error handling and logging stay in one place.

The existing methods have to accept null parameters and skip binding them. I still need to check that they do before relying on this. A test should run a count or PRAGMA query through each new overload on a fresh database and get the expected result without an exception.